ScheduleManager's DisposeAll and ShutdownAll walk the scheduler cache under only a reader lock, and DisposeAll even replaces the cache while holding it. Other threads can then read or change the cache at the same time. Tearing down all schedulers should be exclusive, so no one sees a half-disposed or swapped-out cache.

Right now DisposeAll takes TimedReaderWriterLock.ReaderLock on m_rwLock, loops over m_SchedulerCache.Values calling Dispose on each scheduler, then assigns a fresh Dictionary to m_SchedulerCache. The comment there even admits the cache is replaced while only the reader lock is held. A reader lock lets other readers in concurrently, so another reader can still be using the old dictionary or the schedulers being disposed when the reference is swapped. If other code changes the cache under a writer lock, it is shut out by the reader lock, but nothing shuts out concurrent readers. ShutdownAll has the same shared-lock shape over the same loop, and shutdown changes scheduler state, so it should be exclusive too.

The smallest fix is to take TimedReaderWriterLock.WriterLock in both methods and keep the bodies as they are. The comment also needs updating to say the writer lock is held. One thing still needs a look: if Dispose or Shutdown on a scheduler calls back into the manager and tries to take the lock, it could block or fail, depending on whether m_rwLock allows recursion. A test should run DisposeAll while other threads read the cache and check that no reader sees a disposed scheduler.